In the award card reveal, equipment cards show no item: the card gets its quality frame and button, but its item view stays empty. The finish counting is also off. When the player skips to the result, every card is shown again and an extra finish is reported, so the reveal can count as complete before the effects have loaded. A hero card can also be counted again after the summon window has already handled it. Equipment cards should display their item, and each card should report finished exactly once.

Right now the EquipData overload of UpdateData sets m_nItem to null and never fills mItemPre, so an equipment card has a quality and a hidden info button but nothing to look at. The fix is to treat equipment like an item: store equipData.baseData in m_nItem and call mItemPre.SetData(equipData, true, false). m_nRole stays null and the quality still comes from baseConfig. Setting m_nItem may matter to any code that branches on it, so I want to check those readers still handle an equipment card correctly.

The counting problem has two sources. In the per-card reveal, a hero card (m_nRole set) is already shown and advanced by the summon window's callback, so calling Show on it here counts it a second time. I return early for hero cards. Non-hero cards keep the Show call followed by ShowFlyAniation. The old comment says ShowFlyAniation also calls Show, which would mean a double count for these cards too, so I still need to look at that path. In ShowResult, the loop calls Show on every card and then calls ShowFinish on top of that. That means cards already revealed are counted again, and one extra finish is added regardless. I limit Show to cards with index greater than m_nShowIndex and drop the trailing ShowFinish. Every card still gets moved to its m_nFlyPos slot.

Edge cases: skipping while the card at m_nShowIndex is mid-flight should not re-show it, and skipping before any card is revealed depends on the starting value of m_nShowIndex, which I should confirm. A test should check that ShowFinish fires exactly AwardData.Count times across normal reveal, early skip and a hero card.